Two places in this code still talk to the web service through the old EllaFen client when local desk service mode is off (gblnUseDskServiceInd is false). One is the connection test. The other is the bank registration response call, EllaFenBankRegResponse. They use the ELLAFEN binding, remote address and credentials. The rest of the application is moving to the OLTPRO service endpoint and its account. This file should do the same, so these calls reach the same endpoint with the same credentials as the other service calls.

The code first calls TestingConnection on a freshly built EllaFenWebServiceClient. It then builds a second client and calls EllaFenBankRegResponse with the account XML, encrypted under JALVOTIXEncryptPassword. Each client is built from BraneNo.ELLAFENBinding and ELLAFENRemoteAddres, given ELLAFENWebServiceUN/PW, and closed right after its single call. This is the last holdout. The other screens that test the connection and then call updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount or GetPriorYearEFINRatio are being switched to JALVOTIXProWebServiceClient with the OLTPRO settings, so leaving this file alone would split traffic across two endpoints and two accounts.

I'll swap the client type and the four BraneNo settings at both call sites and keep everything else as it is. That means the one-client-per-call pattern, the gblnUseDskServiceInd branch, the encryption and the handling of strMessage and strResponse all stay. I'll use the new client type unqualified, as two of the sibling files that share this namespace do. The new client has to expose TestingConnection and EllaFenBankRegResponse with the same signatures, and I still need to check that in its proxy. I also want to grep for any other remaining ELLAFENBinding or EllaFenWebServiceClient uses, since other files change too. Another option is to repoint the ELLAFEN settings to the new endpoint and leave the code untouched, but the other callers name the OLTPRO settings explicitly, so I'm matching them.

A test should check three things with desk service mode off: the connection test reaches the OLTPRO address with the OLTPRO credentials, the bank registration response round-trips through the new client, and the desk service path behaves as before.